When a project is exported, the line is written as tab-separated fields. A tab or line break inside the project name or the comment breaks that line into extra columns or extra lines, so the file cannot be read back correctly. Each exported record should stay one line with its expected columns.

The export in ProjectModel fills C_STR_EXPORT_FORMAT with mExportInfo.ProjectName, Comment, CountryRegionCode, ParamaterVersion and DatabaseVersion, with '\t' between them. The text values go in raw, so a tab in the name or comment adds a column, and a CR or LF splits the record across lines. Whatever reads the file back then sees a wrong column count or a broken line. The other text fields are probably codes and version strings that cannot hold these characters.

The project-list writer has the same problem, so I am adding one shared helper, ClsCommonUtils.ToFieldText. It turns tab, CR and LF into spaces and passes null through, and I use it for the name and comment here. Keeping null matters because the export runs only when ProjectName is non-null, and the comment may still be null. I am replacing the characters rather than adding escaping because the reader would need matching changes, and the old files would stop being compatible. A test should check that a name and comment containing tabs and CRLF export as exactly one line with the expected column count.